The test in LabsTests that writes a prepared-project options file only covers annual congestion switched off and carries no demand parameters. Because of that, the options path that enables congestion and supplies demand settings goes unchecked. The test options should exercise that path.

The test builds an options dictionary with name, year, years, mode, householdSize, vacancyRate, annualCongestion set to false, an empty istatRegions and includeEmployment set to false. It serializes this to options.json in the project directory. It then adds an unknownControl key and writes invalid.json, probably to check that unknown keys are rejected. With congestion off, whatever consumes these options probably never reads demand inputs. So the case where congestion is on and a nested demand object must be deserialized and used stays unchecked.

I'll set annualCongestion to true and add a demand entry as an anonymous object with tripsPerUnit 2, carShare .6, occupancy 1.2, peakHours 2 and destinationDecay .05. I'm keeping everything in one dictionary rather than adding a second fixture. That way invalid.json, built from the same dictionary plus unknownControl, still differs from the valid file only by that one key. The assertions further down the test still need a look. With congestion and demand now in play, the expected outputs may change, so the test should confirm that the nested demand values are accepted and that the invalid file is still rejected.